The shared editable list controls are moving from the Casio prefix to the Dordario prefix. The Android switch cell still refers to the old names for the list view, its renderer, the cell base, the switch cell, its cell data and the switch renderer. Once the rename lands, the Android project will probably not build, and switch rows in editable lists will stop working. The switch cell should bind, colour, dim and write back its toggle state just as it does today, against the renamed types. Its own class name, layout and log text should stay as they are.

This cell implementation ties the shared switch cell to Android. In `BindItem` it casts the incoming cell data to the switch cell's data type and creates a dummy switch cell once, so the field marked `Android.Runtime.Preserve( AllMembers = true )` keeps the shared type's members from being stripped. It sets the switch's enabled state from `IsEditable` and applies the thumb and track colours through the switch renderer's static `ApplyColorSet`. A disabled switch is dimmed to `DimmedOpacity`. `CreateView` inflates `Resource.Layout.casioSwitchCell` and keeps only the first context. The checked-change handler scans `mRenderer.PclListView.ItemSource` for the first entry whose `Id` matches the view's tag. `InitPlatformDependency` looks up the platform renderer for the list view and registers this object as its `CellImpl`.

Every one of those touch points names a shared type with the old prefix: the list view, its renderer, the editable cell and its `CellData`, the switch cell and its `SwitchCellData`, and the switch renderer. After the rename these references no longer resolve. The fix is to point each of them at the Dordario name. That includes the base class and the `IPlatformInitializer` interface the class implements, and the overridden signatures of `BindItem` and `CreateView`. If those signatures do not match the renamed base exactly, the overrides will not compile.

I could add using-aliases that map the old names to the new ones, or leave thin subclasses behind under the old names. I would rather not do either. Aliases hide the rename and leave two vocabularies in the platform code. Leftover subclasses would also break the `as` casts as soon as the shared layer creates the new types directly. A plain rename of the references is clearer. I am deliberately keeping this class's own name `CasioSwitchCellDroid`, the `casioSwitchCell` layout resource and the log message text. Renaming the layout means renaming the resource file and every reference to it. Changing the class name may affect how it is registered elsewhere. Both are separate steps that can follow.

The casts need care because they fail quietly. If `Platform.GetRenderer( listView ) as ...` resolves to the wrong renderer type, `mRenderer` becomes null, and the next line throws on `mRenderer.CellImpl`. If the cell data cast misses, `BindItem` simply does nothing, and the row renders without a working switch. The write-back loop also ends with nothing updated when the match is not switch data. So every cast must use exactly the renamed type. The preservation field matters too. If it named a type other than the one actually used at runtime, a linked release build could strip the members the binding relies on.

Other parts of the project probably need the same treatment. The other Android cell implementations, the list view renderer and any export-renderer registrations still need a look. So do the shared control definitions and any XAML that uses them. Until all of them agree, the solution will not build.

A test should build both debug and a linked release configuration. It should show an editable list with a switch row, and check that the row takes its colours, is dimmed when not editable and fully opaque when editable, and that toggling updates the matching item in `ItemSource`. It should also confirm that `InitPlatformDependency` finds a non-null renderer, so the first toggle does not fail.